The keyboard hook that maps Open, Save, Save As and Close shortcuts keeps a local boolean named `cancelDefault` that only records whether Ctrl is held. A comment has to explain that, despite its name, it isn't used to cancel anything. This misleads anyone reading or changing the shortcut logic. Readers might assume default key handling is being suppressed when it isn't. The variable should carry a name that says what it holds, so the conditions read plainly. Shortcut behaviour must not change.

In the hook routine, I read the foreground window and then set a local flag when GetAsyncKeyState reports Keys.ControlKey as nonzero. A separate flag, fShiftKeyDown, does the same for Shift. The Ctrl flag is named cancelDefault. It decides USER_MSG_OPEN (Ctrl+O or Ctrl+F12 without the context-sensitive bit) and USER_MSG_SAVE (Ctrl+S without that bit, or Shift+F12). It also blocks USER_MSG_SAVE_AS when Ctrl is down and F12 is pressed, and enables USER_MSG_CLOSE on Ctrl+F4. The comment above it admits that, despite the name, the flag only records that Ctrl is held and is not passed to any handler. The name is the problem. It suggests the hook suppresses default processing when it doesn't.

I'll rename it fControlKeyDown. That matches fShiftKeyDown and the f-prefix convention already used for fContextSensitiveKey. I'll also drop the "Despite its name" clause from the comment, since that apology no longer applies. I'm not going to remove the flag and call GetAsyncKeyState inline in each condition. That would query key state several times per event, and the readings could disagree within a single keystroke. A single snapshot in a well-named local is the better form.

This is a pure rename, so every use inside the four branches has to switch over. That covers the Open test, the Ctrl+S half of the Save test, the negated check in Save As, and the Close test. Missing one would fail to compile, which makes it hard to get wrong. Nothing outside this method should refer to the local, but I'll search the file to be sure. Existing shortcut tests, if there are any, should pass unchanged. In particular, they should still show that Ctrl+F12 opens, plain F12 saves-as, and Shift+F12 saves when SaveShortcutDown has a subscriber.